Several tests in the utilities test suite, and likewise in the drive-locking tests, block on asynchronous work by reading .Result or calling .Wait() inside synchronous test methods. This ties up a thread while the test waits, hides the real exception inside an AggregateException when something fails, and is the sync-over-async pattern that xUnit analyzers flag. The tests should await their asynchronous operations from async test methods instead, so failures surface clearly and the suite does not risk stalls. What each test checks, including the timeout it allows, should stay exactly the same.

Today GetRequestsAndPostContentCarryTheirParameters reads the body of HttpHelper.BuildPostContent through ReadAsStringAsync().Result. PatchAsyncSendsAPatchRequest waits on contextTask with Wait(10000), then reads contextTask.Result and later responseTask.Result.StatusCode. NamedPipePassesValuesBetweenProcesses starts NamedPipe<string>.Recieve through System.Threading.Tasks.Task.Run and then reads recieveTask.Result. All of these are void [Fact] methods that block a thread until the task finishes. xUnit supports async Task test methods, so the plan is to turn these three into async Task methods and await each task. I add a using for System.Threading.Tasks, which also lets the fully qualified Task.Run call become plain Task.Run.

The PATCH test needs the most care, because Wait(10000) does two jobs: it limits how long the test waits, and it returns false so Assert.True fails. A plain await would drop that limit, and if the listener never got the request the test would hang. So I race contextTask against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that contextTask is the task that won. After that, awaiting contextTask returns at once and throws the real exception if the task faulted. I considered the newer WaitAsync timeout API, but whether the test project's target framework offers it still needs a look, and WhenAny works everywhere. Awaiting responseTask happens only after the response is closed, in the same order as now, so the flow does not change. The synchronous ReadToEnd on the request stream stays as it is. It is not a task result, and the test does not need to change it.

The drive-locking tests have the same issue. Provider.StartLocking() is read through .Result or .Wait() inside a lambda passed to WithLockableVolume, which takes an Action. That helper has to become async and take a Func<Task>, awaiting the action inside its try so the finally cleanup of LockableVolumes still runs after the async body finishes. If it kept taking an Action, an async lambda would become async void: exceptions would escape the test and the cleanup would run too early. Callers then await WithLockableVolume with async lambdas. StopLocking stays synchronous there.

No assertion values change, so every test should pin down exactly what it pins down now. The only difference in behaviour should be clearer failures, with the original exception instead of an AggregateException, and the PATCH test should still fail instead of hanging if no request arrives within the same 10000 ms.